When AutoUpdate runs while one of the suite's channel programs is open, it updates content underneath a live form. It has no means to learn which program windows are open, so it can neither warn the user nor close them first. The wanted outcome is that AutoUpdate finds any open channel form, asks the user before going ahead, and closes those programs before updating.

At present ChannelFormReady only closes a leftover splash, and ChannelFormClosing does nothing, because nothing is held per form. AutoUpdate is a separate process, so it needs some shared place to find open forms. The splash is already closed by posting WM_CLOSE to a window handle, so publishing each form's handle the same way fits. I'll keep one registry key under Utility.REG_WIRELESSEXPRESS, one value per channel, holding form.Handle as decimal text as the splash handle is given. ChannelFormReady writes the value. ChannelFormClosing walks the value names and deletes any whose data equals this form's handle string. Matching on the handle rather than a channel name works because closing only receives the Form. I make the key path a public constant so AutoUpdate reads exactly the same path.

On the AutoUpdate side, CloseRunningPrograms reads the list, shows ExpressRunningForm once, posts WM_CLOSE every half second and gives up after 30 rounds. If the user cancels, the update waits for the next scheduled run. One edge case is that a form handles WM_CLOSE as Back until it reaches its first view, so its entry must stay until the form truly closes. A test should start a channel form, check that the value appears, let AutoUpdate close it, and confirm the entry is gone afterwards.